For a text with no imported records, and so no saved .bda source, the database print dialog fails once the user confirms. It should instead open with an empty source grid and return the requested start, end and reload record numbers unchanged, with no error messages.

Before capping the record range, the shared range-checking code reads `bazaDanych[0].headerYesNo`. Its comment says `bazaDanych` must hold at least one entry at that point. A text without a .bda file probably leaves `bazaDanych` as an empty array, so confirming the dialog with `button2` most likely ends in an index error. I would rather guard with `bazaDanych.Length > 0` than force a dummy source or require a .bda file. With no sources there is nothing to cap against, so the range passes through as typed. When sources do exist, the first entry's header flag still decides for all of them, and the comment should say that. While in this code I also plan a few small fixes. Uppercase `.XLS` and `.XLSX` extensions are already listed as cases but fail the inner comparison, so they need matching there too. The deserializer stream should close even when reading throws. Connections should close, and `trescRecord` should be trimmed, when opening a connection fails.

The test builds `FormBazaPrint` with `tekst` and the values 2, 3, 1, and shows the form. It checks that `dataGridViewRSpec` has no rows apart from the new-row placeholder. After `button2` is clicked, it checks that `rekordPoczotkowy`, `rekordKoncowy` and `rekordPrzeladowanie` equal 2, 3 and 1, and that no message box appeared.